The dialogs used to configure the POS location and the application settings are opened modally but never disposed afterwards. Each time the folder picker or the configuration form is shown and closed, its window handles and resources linger until garbage collection. The folder selection and the configuration retry loop should release their dialogs as soon as they close, with no change to what users see.

SelectPosPath creates a FolderBrowserDialog, sets its description, hides the new-folder button, preloads the saved PosPath, and returns the selected path only when the dialog reports OK and TalkPos.TalkPosExists accepts that folder. Otherwise it returns null. The dialog is never disposed. Further down, the retry loop creates a new ConfigForm inline and calls ShowDialog on it. A form shown modally is hidden, not disposed, when it closes, so every pass through that loop can leave another undisposed form behind.

I'll wrap the folder dialog in a using block around all of its current logic. The early return inside the block still disposes it, and the null fallback stays where it is. For ConfigForm I'll declare the result variable first, then show the form inside a using, so the existing OK/Cancel branching keeps reading the same value. A try/finally would also work, but using is shorter and covers the return path. The driver configuration form elsewhere is also getting a Dispose call after it closes, so the same cleanup is happening there too. A test should confirm that the returned path, the null result, and the OK/Cancel/other loop behaviour are all unchanged.